When the telescope viewport is open, clicking a star in the main sky view picks the wrong object, or nothing. This happens because the picker uses targets from the wrong overlay. A click in the main view should always select the star, primary or object drawn in the main view, whether or not the telescope is showing.

In the mod's per-frame draw, OhMyStarsWindow.PickFromMouse(camera) runs before StellariumRenderer.DrawOverlaySet for the main viewport. After that, TelescopeView.DrawViewportOverlay draws the telescope overlay. If the overlay set stores its pick targets where they are shared, the main view's pick reads whatever was collected last. That would be the previous frame's telescope overlay, not the main view. I'll move PickFromMouse to run right after the main DrawOverlaySet. Then it reads the targets that overlay just gathered, before the telescope overlay replaces them. Keeping per-viewport target lists would be the heavier alternative. Changing the order is enough, because the main view is the one being clicked here. I'll add a comment saying why the order matters.

The existing picking test should open the telescope. That means looking at the sky with telescope: true, turning on "Telescope Main Power", and running 200 frames. It should then assert that ViewportRegistry.SecondaryOwner is not null, so the secondary viewport really is being drawn. After that, the main-view clicks must still resolve to the main view's objects.